MetrologyBuilding no longer compiles. Its static import of ProviderStubHub still points at GARSALIA.Core, but the hub now lives in the metrology namespace. Callers that only ever activate an alignment also have to pass true to SetAlignmentActive. The build should succeed, and activating an alignment should read naturally at the call site.

This part of MetrologyBuilding brings the provider stubs in through a static using on GARSALIA.Core.ProviderStubHub. Sibling code, such as the CAD meshing path, already calls ProviderStubHub.MeshingOperations from within GARSALIA.Data.Metrology, so the hub is probably defined under GARSALIA.Data.Metrology now. I am retargeting the static import rather than adding a namespace alias, because that keeps every unqualified stub call in the file working without touching each one. The other partial files of MetrologyBuilding are cutting stale usings in the same sweep, and whether anything still references the old Core location needs a look.

SetAlignmentActive takes an alignment and a bool, and only the active branch collects conflicting instruments. I am giving active a default of true, since activation is the common call. Existing callers that pass false explicitly keep their behavior. A test should check that a call with no flag returns the same conflict list as an explicit true, and that passing false still deactivates the alignment.